Reading tags breaks when the application runs as a 64-bit process. The tag-reading binding takes the string address that tags.dll returns and keeps it in a 32-bit integer. Any string placed above the 4 GB boundary then comes back as garbage, or the read crashes. Tag reading needs to work in both 32-bit and 64-bit processes, like the other native audio bindings.

Right now TAGS_Read is declared to return Integer. GetTag stores that value in an Integer, checks it against 0, and then turns it into a pointer twice: once with New IntPtr(wStr), which is never used, and once with CType(wStr, IntPtr) for PtrToStringAnsi. In a 64-bit process the native function returns a full pointer-width address. Declaring the return as Integer throws away the upper 32 bits, so the string read starts at the wrong address. The fix is to declare the return type as IntPtr and keep the value as IntPtr all the way through. I compare it against IntPtr.Zero and pass it straight to PtrToStringAnsi. Widening to Long would also hold the value, but it would be wrong in a 32-bit process, and IntPtr matches how the bass and basswma bindings now handle pointers.

The handle argument stays Integer, because stream handles are 32-bit. TAGS_GetLastErrorDesc probably returns a string pointer as well, so it needs the same treatment, and any callers of it still need a look. A test should read a tag in a 64-bit process and get the right text. It should also check that a zero return still gives an empty string.